After login, the MDI form opens the user's local databases: the user database, but only if it is not already open, plus five others that are always opened. All six calls get their password from the general utilities constant class, not from the constants kept for the local databases. The local database password should come from one place that belongs to the local database code. All six connections should open with that same value, with no other change to how or when they are opened. The connection fields should also say what kind of connection they hold.

Right now the login path in frmMDI calls LocalDbUtilitySQL.OpenUserSpecificDatabase six times. Each call passes the user id, Global.Constants.General.DATABASE_TRANSACTION, the application's startup path, and Utilities.Constant.DBPASSWORD. The first call, for objUserDatabase, runs only when that field is still Nothing. The comment above it says this, and says the other five are always opened. After that, StateChange handlers go on objUserDatabase and the SQLite-named connections.

The problem is where the password comes from. A local database credential sits on a general-purpose constant class, while the local database code probably keeps its own constants, likely Utilities.ConstantsLocalDb. Two homes for one value can drift apart. If they ever hold different values, some connections would fail to open, or would open with the wrong value, and nothing at this call site would show why. I want every OpenUserSpecificDatabase call here to read Utilities.ConstantsLocalDb.DB_PASSWORD. I still need to check that this member exists and holds the value the databases expect. Other callers of Utilities.Constant.DBPASSWORD elsewhere in the project still need a look before anyone removes the old member.

I considered other ways. I could give OpenUserSpecificDatabase a default password parameter, or have it look up the password itself. Either would change its signature and every caller, which is wider than this task needs. I could also add a local variable holding the password once. But a plain swap keeps each call readable on its own and matches how the other arguments are passed. The conditional open of objUserDatabase and the order of the five unconditional opens stay as they are.

At the same time, the fields objUserDatabase, objUserDatabaseSqlLite, objTradeOutBoxDatabaseSqlLite, objTradeDatabaseSqlLite, objTradeDatabase and objOutBoxDatabase move from Object to SqlClient.SqlConnection. This affects these calls directly. Because the connection is passed as the first argument, the parameter type of OpenUserSpecificDatabase has to accept a SqlConnection. If that parameter is ByRef and typed differently, the call will not compile. The AddHandler ... StateChange lines now bind early, so the handler signatures for HandleConnectionState, HandleConnectionStateSqlLite and the others have to match StateChangeEventHandler. The "SqlLite" fields are now typed as SQL Server connections, which is odd. Whether that matches what the method returns still needs a look. objTradeOutBoxDatabase and objZALRORODatabaseSqlLite stay Object, so any code mixing them with the retyped fields may need casts.

There is one edge case. When objUserDatabase is already set, it is not reopened, so its password is whatever it was opened with earlier. That earlier path should use the same constant. A test should check three things. First, all six opens receive the value of Utilities.ConstantsLocalDb.DB_PASSWORD. Second, a non-Nothing objUserDatabase is not reopened, but still gets its StateChange handler. Third, after login every connection is open and its state-change events reach the right handler.